Two list screens show stale or wrong results. On the home screen, if I open a list from the blacklist grid, change it (say, add a person to Focus) and close it, the row count on the home grid does not update, at least under Mono. In the comparison list, if I go to page 2 and then run a new search, the results do not start from the first page. Both should behave as expected: counts refresh once the list closes, and a new search always starts on page one.

FormHome fills dataGridBlacklist through bindList. Clicking a row runs dataGridBlacklist_Click, which opens the matching list window. As far as I can tell, the count only gets recomputed when the home form is activated again, and Mono raises no Activated event when the modal list closes. So F_ROWNUM stays at its old value. The fix I want is to attach menuItemRefresh_Click as a second Click handler on the grid, with a comment giving the Mono reason. Handlers run in the order they were attached, so the refresh runs after the existing click handler. Because that handler shows the list modally, the refresh happens after the list closes. I prefer this to rewriting dataGridBlacklist_Click: it leaves the opening logic alone and reuses the existing refresh path. I still need to check that refreshing after a click that opens nothing does no harm.

In FormCmpList, menuItemCmp_Click probably keeps the current page index when it runs a new search. A search made from page 2 can then land past the end of a shorter result. The search needs to reset to the first page before it binds, so labelPageNum reads from page one again.

The tests should fix both behaviours. For the home grid, I bind the list, select the Focus row and read its count. Then I answer the FormCmpList dialog by adding a Focus entry and closing the list, raise the grid's OnClick, and expect the count to go up by one. The added row is deleted in a finally block. For paging, I go to 2/2, search for "测试3", and expect "1/1" with that single row.